The player code is cluttered with casts that do nothing: the HP bar ratio, the oil gauge ratio and the head-roll lerp target are all cast to float where the value is already a float or will be widened anyway. I want these redundant casts removed so the code reads cleanly, while the HP and oil bars keep showing true fractional values and not whole numbers.

In `Update`, `tubeHeadLerpZ` is passed to `Mathf.LerpAngle` through a `(float)` cast. That cast only compiles away cleanly if the field is already a float or an integer type, and it is probably a float, so the cast adds nothing. In `Damage` the HP ratio is `(float)HP / (float)HPMax`, and the oil coroutine divides `oilValue` by `startTimeOilValue` with both sides cast. In C#, once the left operand is a float, the int on the right is widened for the division. So only the left cast matters, and it must stay: dropping it would turn the ratio into integer division, making the bars jump between 0 and 1.

I keep exactly one cast on the numerator in each ratio. I do not drop both, and I do not change any field types, which would ripple into other code. The boss HP slider follows the same pattern, so it gets the same edit, and its comment changes to the singular "cast". Edge cases stay as they were: HPMax or startTimeOilValue of 0 still gives a non-finite value. A check should confirm that HP 30 of HPMax 120 still sets the slider to 0.25, that the oil gauge still falls fractionally, and that the head roll still eases the short way round.